The printing tests look for generated PDFs in the PDF folder under the personal folder that HOME points to. cups-pdf writes into the job owner's home from the system user database, so when HOME differs, the tests miss the files. They should look where cups-pdf writes.

Right now _pdfFolder is built from Environment.GetFolderPath(SpecialFolder.Personal) plus "PDF". On Linux, Mono resolves Personal from the HOME environment variable. cups-pdf ignores the caller's environment: it writes into a PDF directory under the job owner's home directory as recorded in /etc/passwd. When the tests run with a different HOME, for example under a sandbox or CI runner, the two paths diverge and the tests wait on or read the wrong folder.

I'll resolve the home directory the way cups-pdf does. I read /etc/passwd, split each line on colons, take the entry whose first field equals Environment.UserName, and use its sixth field. I'll leave a short comment explaining why HOME is bypassed. Edge cases: if the user has no passwd entry (NSS/LDAP-only accounts), First throws during construction. That is an acceptable loud failure for a test fixture. A test should confirm a printed job lands in the folder _pdfFolder names.